Time trial mode undercounts collected cones by one. A player who picks up four cones sees "Cones: 3" during the run, on the game-over screen, and as their best score. The same stays true when the level is restarted with Continue. Every cone the player actually collects should count, so the live counter, the final count and the highest score all match the number of pickups. Cones touched after time runs out should still add nothing.

In InitializeTimeTrialMode the cone counter starts at -1. The comment beside it says the first cone spawns without a pickup, so the first real pickup is meant to bring the count to 0. In practice the player's first genuine pickup is swallowed. After four collections the labels read 3, and that value also goes into the game-over label and the highest-score label. The spawn of the first cone probably does not go through the increment at all, so the offset only ever takes a real pickup away.

I'll start the counter at 0 and drop the comment that justified the offset. I could keep -1 and skip the decrement on the first spawn, or add one when the count is shown. But both keep a counter whose raw value is wrong, and the score saving and the game-over text would each have to remember the correction. Starting at 0 means the stored value is simply the number of pickups. That value then feeds every label and the high score.

Scores already saved under the old counting will read one lower than a new run would give. I'm accepting that rather than migrating them. Cones collected after time is up must still leave the count unchanged; that rule stays in place, it is just checked against the corrected number now. The tests in ModeTests should pin down the whole chain. That means the live countLabel after several pickups, the gameOverCountLabel, and the highScoreLabel. It also means the highest score shown after ResetLevel, and that a cone collected after game over leaves the count at its corrected final value.